The code that builds a component's identity key and picks a cluster's display name is harder to read than it should be. One variable has an unclear name, and the cluster nickname is fetched through a needless detour. Tidy both, keeping the key format and the chosen names exactly as they are.

The key builder joins four parts with a pipe: the component type, the GUID (empty when the id is Guid.Empty), the object's runtime type name (FullName, falling back to Name), and the name. That third part sits in a local called `cs`, which tells a reader nothing. I'll rename it `runtimeType`. The string stays the same, so keys stored or compared elsewhere are unaffected.

In GetComponentType, the GH_Cluster branch casts `obj` to IGH_InstanceDescription with `as` before reading NickName. The parameter is an IGH_DocumentObject, which I expect already exposes NickName, so I can read `obj.NickName` directly and call the local `nickName` rather than `instance`. The rest of the branch stays as it is: trim the nickname, and use it only if it is not blank and is not "Cluster" in any case. A null nickname still falls through to the IGH_InstanceDescription branch below. Tests should confirm that keys, and the names chosen for clusters named "Cluster", blank, or custom, match what the code produces now.